Counter-spindle program initialisation is handled by several separate function classes depending on where it is triggered. The auxiliary function under message 8397, G215 and the G900 entries on channels 2 and 4 should all behave the same way. That way a fix or tweak to counter-spindle initialisation applies everywhere.

In this language class, GetLanguageSpecificGAuxFunctions builds a single-entry dictionary keyed by StringResources.GetMessage(8397) and maps it to a G900C2Function instance. Elsewhere, G215 uses ProgramInitialisationCounterSpindle, and G900 on channels 2 and 4 uses G900_CounterSpindleChannel. These are three implementations of what is meant to be one counter-spindle initialisation. I am consolidating on ProgramInitialisationCounterSpindleChannel and pointing all three registrations at it. I am not patching each class separately, because that would keep the divergence. I keep a fresh instance per registration, as the existing code does for channels 2 and 4, so no per-channel state is shared.

Only the constructed type changes here. The key, the merge into the per-channel result, and the rule that every channel 1.._NbChannel must already exist and keys must not collide all stay as they are. G900C2Function and the other old classes probably become unused, and their callers still need a look. A test should check that the 8397 entry and G215 resolve to ProgramInitialisationCounterSpindleChannel. It should also check that building the tables still throws no duplicate-key or KeyNotFound errors.